In the multi-offer event dialog, a Pet reward can be shown on the wrong view: one place puts Pet on the building view and another puts it on the skin view. Unknown types have the same split. The player can end up seeing an empty reward panel. Closing the dialog also throws when no animator is assigned. Each reward should show on the same view every time, and closing should work without an animator.

Two places decide which reward view is active, and they disagree. InitRewardView shows the skin view for CharacterSkin or Unknown and the building view for everything else, Pet included. The existing comment there admits that UpdateReward groups Pet with skins instead, so its isSkin check is CharacterSkin or Pet. For a Pet reward, InitRewardView probably puts the icon on the building view, and a later UpdateReward flips to the skin view, leaving the player looking at a panel without the right content. Unknown splits the same way in the other direction. I'm making UpdateReward use exactly the InitRewardView rule, CharacterSkin or Unknown. The rule I'm keeping is the one in InitRewardView, because that is probably where the icon gets set. A shared helper could hold the rule, but matching the condition keeps the change small. I'll update the comment so it says both places agree.

Separately, the close path calls _animator.SetTrigger(_stopTriggerName) with no check, even though PlayRewardAnimation tolerates a null _animator. I'll guard it the same way.

The test should set the offer's reward type to Pet, close and reopen the dialog, then check two things: _buildingReward is active, and its _icon Image has a sprite.